The helpers in CosArrayReader that turn a PDF array into numbers are called LoadMenu and ChangeTemplate. Neither name says what the method does, so every call site reading a BBox, Matrix, Domain or dash pattern is hard to follow. They should be named for what they return.

CosArrayReader has two static helpers. LoadMenu builds an int array the length of the given PdfCosArray. Its comment says every element must be a number, and a null array or a non-number element throws. ChangeTemplate returns a double array and yields an empty result when the array is null. Callers in the renderer, the content-stream processor and the shading and soft-mask code use ChangeTemplate for BBox, Matrix, Domain, Coords, Background, BC and dash arrays. The names suggest menus and templates, which misleads anyone reading those call sites.

I am renaming them to ToIntArray and ToDoubleArray. I am not adding new wrappers and keeping the old names, because both methods are internal and I can update every caller in one pass. The behaviour stays exactly the same: the null handling and the throwing rules do not change. The comment in ToDoubleArray still mentions LoadMenu, and I should probably update it to the new name. Every ChangeTemplate caller must switch to the new name, and I still need to search for LoadMenu callers. Existing tests should keep passing. A test could pin down that a null array gives an empty double array and that ToIntArray throws on a non-number element.